The tire-texture hover script (tekstuuriresume) updates the two car preview objects, "omaautokuva" and "omaautokuva2", with component lookups that are hard to read. Each one is the non-generic GetComponent(typeof(tekstuuri1)), wrapped in a cast and several layers of parentheses, and this repeats for every tire level from 1 to 7. The same pattern appears across many scripts in the project. I want these lookups rewritten in a plain, readable form that is consistent with the rest of the codebase. Hover behaviour must not change for any tire level.

Today, OnMouseOver reads the "rengastaso" int from PlayerPrefs on every hover. It then goes through seven separate if blocks, one for each value from 1 to 7. Each block finds "omaautokuva" and "omaautokuva2" by name, gets the tekstuuri1 component with GetComponent(typeof(tekstuuri1)), and hard-casts the result to tekstuuri1. It then calls the matching method: tekstuuri, or tekstuuri2 through tekstuuri7. The cast and the triple parentheses make up most of each line, which hides the only part that differs between blocks: the method name.

Nothing here is broken at runtime. The need is readability and consistency. I'm doing the same cleanup on the sibling scripts: resumegame's aika lookup, and the rahat lookups in ostarata, ostaboost1, osta1000, pallotormays, tynnyri2 and others. Those scripts mix hard casts, "as" casts and extra Object casts. This file should use the same idiom as them, the generic GetComponent<tekstuuri1>().

I'll stick to the direct swap and not restructure further. The code does invite bigger changes, such as caching the two components in Start, or turning the seven ifs into a switch or a lookup by level. I'm holding back on those for two reasons. First, caching changes when the lookup happens: today both objects are found on each hover, so an object that appears later in the scene still gets picked up. Second, a dispatch rewrite touches the control flow, and this pass is meant to leave control flow alone. Keeping it to the call form also keeps the change easy to review next to the other files.

On edge cases, behaviour should be identical. The hard cast on a null component yields null, so the method call throws a null reference exception. The generic call returns null in the same situation, so it also throws at the call. A missing object fails the same way either way, because GameObject.Find returns null and the next call throws. Values of rengastaso outside 1 to 7, including the default of 0 when the key was never set, match no branch and do nothing, exactly as now. One detail to keep is the double call per level: both preview objects must still be updated, and in the same order.

Nothing else in this file needs to change, and there is no public surface here that other code calls into. It is still worth grepping for any remaining typeof-based GetComponent calls in the other scripts, so the idiom ends up uniform. There are no automated tests around these MonoBehaviours that I know of. The check is manual: for each stored rengastaso value from 1 to 7, hovering should apply the matching texture method to both "omaautokuva" and "omaautokuva2". With no key set, hovering should change nothing.